The test helpers for temporary files and the application-data redirect live inside the parser test file. Only classes tagged with the "AppData" collection get the redirected XDG_CONFIG_HOME, so other tests can still reach the user's real configuration folder. Those tagged classes also share one collection, which ties them together. Every scratch file is named "x.log", even when the test feeds it to an XML loader. I want one shared test environment that every test class uses without opting in, that gives each test its own folder, and that lets a test choose the file name.

Today a static Temp class sits at the top of the parser test file. Temp.Dir makes a random folder under the system temp path, and Temp.File writes text into a fresh folder as "x.log". Next to it, AppDataFixture swaps XDG_CONFIG_HOME for a temp folder and restores it on dispose. It only applies to classes marked [Collection("AppData")], which here are ParserTests and IP2CountryTests. The filter, highlight, prefs and custom-format tests have no marker, so whether the app-data folder is redirected for them depends on which collection happens to run. The helper is also only reachable from the other test files because it is internal to the test assembly.

My plan is to move this into a shared TestEnv class with NewDir and WriteFile(name, text), and to make the redirect apply to the whole test assembly, probably once at startup, rather than per collection. Then I can drop the [Collection("AppData")] attributes and the fixture/collection pair. I prefer this to tagging every class with the collection, because the tags would serialize all those classes and the next new test could easily forget one.

Every call site needs updating. Directory uses become TestEnv.NewDir(). File uses become TestEnv.WriteFile with a name that fits the test: "x.xml" for the truncated Filter and Prefs documents and the DTD case in CustomLogFormats, and "x.log" for the plain-text UnGZip case. Each call should still get its own new folder, so tests stay independent.

The tests should keep pinning down the same things. Saved files load back, missing or malformed files give null or defaults, saving into a folder that does not exist fails, and IP2Country keeps resolving from the database beside the tests rather than from the user's.